The SQL CE connection provider is hard to read and keep consistent with the other providers. It reports errors with bare numbers like 13 and 8 that say nothing about what failed. It uses vague local names, wraps values that are already strings in conversions, and ends a void method with empty returns. Its INSERT and UPDATE command builders each create a data adapter that is never used. Please clean this up so its error reporting and naming match the other providers. The error codes, generated SQL and path handling must not change.

Today the provider reports a failed connection by passing 13 to Data.GenerateError. CreateDatabase and DropDatabase both pass 8. Nothing at those call sites says what 13 or 8 means, so a reader has to go to the error table to find out. The MSSQL and OLEDB providers are being moved to named members of DataErrors at the same spots: CannotCreateConnection for connection failures and CannotCreateDatabase for create, drop and rename failures. I want SQL CE to match them.

The numbers themselves must stay the same, because callers and logs may key on them. I still need to check that CannotCreateConnection equals 13 and CannotCreateDatabase equals 8. DropDatabase also gets CannotCreateDatabase. The name fits drop poorly, but it keeps the existing code 8, and the MSSQL provider does the same. BackupTo passes 12, and I don't have a named member I can confirm for that value. I leave 12 as a literal there and don't invent a name.

The local naming is inconsistent as well. CreateDatabase, DropDatabase and BackupTo store the "AssemblyInfo[0] + .SQLCE.ConnectionProvider" string in a variable called problemIdentification. That string is really the class identifier passed to FunctionEntry, FunctionExit and GenerateError. I rename it to className, which is the name the other providers now use. The SqlCeEngine variable cpe becomes engine. The method that fills m_connectionInfo ends with two bare return statements in a void body, and I drop them. Neither sits inside a finally or try whose flow they affect, so control flow stays the same.

Next is the path check in the constructor. It calls Convert.ToString(dataSource) before Substring, but dataSource is already a string. Convert.ToString on a string returns the same reference, null included, so calling Substring directly behaves the same way. A null still throws at Substring. A data source shorter than two characters still throws, which the existing comment already documents. I am deliberately not adding the length guard the SQLite provider has. Doing that would change behavior for short inputs, and this task is meant to be a pure cleanup.

In the INSERT and UPDATE command builders, each method builds a SqlCeDataAdapter, sets its InsertCommand to the command, and then returns only the command. The UPDATE builder setting InsertCommand is odd in itself. The adapter never escapes the method, is never used, and is never disposed. Removing it doesn't change the returned command's text, parameters or connection. I should look at whether SqlCeDataAdapter is still used anywhere else in the file, so I can decide about the using directive.

Tests should pin down the values users can see. A connection failure should surface code 13, and a failed CreateDatabase or DropDatabase should report code 8. BackupTo failures should still report 12. The INSERT and UPDATE builders should produce the same CommandText, including the WHERE clause, for a sample table and column set. Path resolution should be covered for a UNC path, a drive-letter path and a relative path resolved against the assembly folder. A one-character data source should still throw.